Reading and writing project XML attributes is clumsy. Every call has to go through the helper class and pass the builder or node as its first argument. Reading a double also forces callers to give a default even when 0 is the obvious fallback. The goal is to let code call these attribute helpers directly on the string builder or XML node, with a double read that falls back to 0 on its own.

Right now ProjectXmlHelper is a plain, non-static internal class that holds only static helpers. AddXmlParam takes an IStringBuilder and appends a space, then the HTML-encoded key and value. ReadParamString, ReadParamInt and ReadParamDouble take an XmlNode and return the given default when node.Attributes is null or the key is missing. Because the class is not static, the helpers cannot be extension methods, and that is why every call reads ProjectXmlHelper.AddXmlParam(fb, ...) or ProjectXmlHelper.ReadParamInt(node, ...). I am making the class static and adding "this" to the first parameter of those four helpers. The methods themselves are untouched, so the encoding and the missing-attribute fallbacks stay exactly as they are. ReadParamDouble gets a default of 0, so callers can drop the trailing argument when 0 is what they want. I leave ReadParamString and ReadParamInt requiring an explicit default.

Existing static-style calls still compile, so no caller has to change. Code that wants the extension syntax needs a using for Sumo.Support.Conversion. The builder implementations of IStringBuilder, FileBuilder and StringBuilderWrap, pick up AddXmlParam through the interface. Calling an extension method on a null node still reaches node.Attributes and throws, just as the static call does. A test should check three things: an attribute written through the extension form round-trips with quotes and angle brackets encoded, ReadParamDouble without a default returns 0 for a missing key, and a present attribute is still parsed.